The coroutine in mapGenerator that scans the eight cells around a tile and fills arPossibility is very hard to read and maintain. Its generator and enumerator classes are called gs and gt, and every piece of state has an opaque name like axa, axr or axw, so nobody can tell which neighbour, flag or list a line works on. The code should read clearly, with names that say what each class and value is, while the game behaves exactly as it does now. That includes which moves are offered, the animation path and the light textures.

Today the routine works like this. In state 2 it either starts the clearPossibility coroutine and yields on it, when the animation flag axz is set, or it clears aya.arPossibility at once. Then it reads the origin cell through cellAt and stops if that cell equals 0. Otherwise it converts the cell with itemConversion into axa. After that it checks up to eight neighbours, each behind bounds checks on axy.x, axy.y, widthMap and heightMap, and for each it stores a raw cell and a converted item in a pair of fields from axb through axq. canChain decides whether a neighbour counts, and addPossibility pushes it unless checkIfInDestroyList says the cell is already taken. With animation on, it walks arPossibility using axr, finds each tile by its "x_y" tag, and for tiles with alpha above 0.4 sends "yoyo" and swaps in a light texture named in axw.

The logic is fine. The names are the problem. aya is the owning mapGenerator, axy the position, axz the animation flag, and the lettered fields are the origin, the previous row, the same row and the next row. The classes gs and gt say nothing either. The generator in the other part of the partial class already exposes position, withAnimation and owner and passes them to the enumerator's constructor, so the enumerator should use those same words.

I'm treating this as a pure rename and not restructuring, for example by folding the eight near-identical neighbour blocks into a loop over offsets. The order of the addPossibility calls sets the order of arPossibility, and the animation loop and probably other code depend on that order. A rename keeps the control flow and state numbering of MoveNext exactly as they are, which matters because this is a hand-maintained state machine. The neighbour fields take names by row and side: prevRowLeftCell/prevRowLeftItem for (x-1, y-1), prevRowRight for (x+1, y-1), prevRow for (x, y-1), left and right on the same row, and the nextRow set for y+1. The loop variables become possibilityIndex, possibility, possibilityPosition, possibilityItem, tile and lightTextureName.

Several strings must not change. "clearPossibility" is passed to StartCoroutine by name, "yoyo" is sent as a message, the tag format comes from the coordinates, and the special item names "bananabunch", "dynamite", "spray" and "monkey" drive the chaining rules. None of these are identifiers, so renaming must leave them alone. The conditions are subtle too, like the strict 0.4f alpha check, the `< widthMap - 1` bounds and the shapeOrColor cases in canChain, so I'll keep every comparison character-for-character.

Beyond this file, the declarations of the enumerator's fields and the generator's GetEnumerator, which builds mapGenerator.gs.gt, have to follow in the other partial part. Otherwise the two halves won't compile together. Both classes carry [System.Serializable], so I still need to check whether anything persists or looks up these types or fields by name. That includes any string or reflection reference to "gs" or "gt", and whatever method of mapGenerator constructs the generator.

A test should pin the behaviour down before and after. For a tile at x = 0 on row 0, only right, lower and lower-right neighbours should be considered. A tile on the last row should never read y + 1. An empty origin cell should yield nothing. Cells already in the destroy list should be skipped. arPossibility should keep the same entries in the same order for a fixed map and fixed shapeOrColor and isSpray settings. With animation on, the test should confirm that clearPossibility is awaited first and that light texture names come out as "spray_light" for special items and "<second>_<first>_light" otherwise.